When importing shop orders and gift orders, any exception thrown after the database transaction has begun is only logged, and the order gets status "5". The transaction is left open, so half-written rows can linger and later orders in the same loop run on a connection still inside a transaction. Every such failure should undo that order's work before the loop moves on. Separately, the tax-inclusive total on detail rows (taxtotal on BakDlyOrderDetail and TaxTotal on the voucher line) holds the taxed unit price instead of the taxed line total. Both must hold the taxed line total, the same value that tax_total gets.

All three import paths work the same way: two loops over orders and one gift-order method. Each opens a transaction with db.BeginTransaction once the duplicate check passes, writes the header and detail rows, and ends with a branch. If isok is set, it calls RollbackTransaction, otherwise it commits. Anything thrown in between goes to the catch block, which logs ex.Message and marks the order "5", but never rolls back. So the transaction stays open. The next order's BeginTransaction then probably nests or fails, and partial inserts from the failed order may later be committed along with another order's work.

I can't roll back unconditionally in the catch. Some exceptions happen before BeginTransaction is reached, and some happen after the transaction has already been ended. So I'll keep a local intrans flag next to tag in each loop body, and at the top of the gift method. It is set to true right after BeginTransaction, and the catch rolls back only when it is still true. Moving the whole thing into a finally block would also be possible, but the existing catch already owns the per-order cleanup and status, so adding the rollback there keeps the change small.

The flag has to be cleared wherever the code ends the transaction itself. That means clearing it just before the isok commit/rollback branch. In the gift path it also means clearing it before the rollback when the SELECT @@IDENTITY result is 0, because that branch rolls back and then throws into the same catch. Without clearing it there, the catch would roll back a second time. One consequence of clearing before the final branch is that if the commit itself throws, the catch will not attempt a rollback. I accept that, because the transaction's state is unclear at that point anyway. The flag is declared inside the loop body in the two order loops, so each order starts with false. In the gift method it is declared once outside the try.

The tax fix is simpler. In both order paths, jstotal is the taxed unit price, and jstotal1 is the taxed line total, which is Total plus Total times strTax over 100 in the branch shown. The BakDlyOrderDetail insert currently binds taxtotal to jstotal, and the voucher line binds TaxTotal to jstotal. Both should get jstotal1, matching tax_total and Tax_total. TaxPrice on the voucher line really is a unit price, so it keeps jstotal. I'll update the comments beside these parameters, because they currently describe the wrong mapping as if it were intended.

I'm not changing the isok logic, the status codes or the log format. The inverted-looking meaning of isok, where true means a failure was flagged, stays as it is. Whether other importers in the project share the same missing rollback or the same unit-price binding is worth a separate look. It is probably so, since these two loops mirror each other closely.

A test should force an exception partway through an order, after some detail rows are inserted. It should check that none of that order's rows remain, that the order gets status "5", and that the next order imports and commits normally. For the gift path, it should simulate an identity of 0 and confirm the transaction is rolled back exactly once. For the tax fix, it should import an order with quantity greater than one and a non-zero tax rate, then check that taxtotal/TaxTotal equal tax_total, and that TaxPrice still holds the per-unit taxed price.